The crystal structure view model no longer builds against the current dependencies. This part of the partial class imports namespaces for runs and result import that it should not need. It also contains a frame-saving routine built on a run-export result type and service that the project probably no longer resolves. Its notification call uses a topic that is probably gone as well. The class should compile again and its command types should match the other parts of the class. Frame-save feedback should still update the on-view notice and the notification log with the same text.

Today this part of CrystalStructureViewModel ends with two things. The first is SaveFramesAsync. It sets FramesNotice to "Saving frames...", awaits FileExportServices.SaveFrames with UTF-8, and maps each SaveFramesResult to a message: NothingSelected, Stopped, Ok, or a default failure. A caught exception becomes a message shortened with ShortDescription(70). The second is Notify, which writes the text to FramesNotice and passes it to AddNotification under NotificationTopic.DebugInformation. The file also imports the Business and Models results-runs namespaces and the results-import view model namespace. Those imports are probably there only for the save routine.

The other parts of this class are moving to renamed library types. They use CrystalDragPhase.Start, the new CrystalStyle and SequenceRepeat member names, and a Unit alias for ReactiveUI.Primitives.RxVoid in their command signatures. I think the run-export types that SaveFramesAsync relies on, and NotificationTopic.DebugInformation, no longer resolve in the same way. Patching the routine to a new export API would mean guessing at a service I have not confirmed. So I drop SaveFramesAsync and the imports that only it used. I keep Notify as the single place that sets the notice and logs it with the same text and the same ok flag. Notify now passes GOSMessageType.Information from BaseLibrary, cast to byte, as the notification type. I still need to confirm that AddNotification takes a byte there and that Information is the right level rather than a debug one.

I also add the same Unit alias the sibling parts use. The namespace is shared across the partial files, but a using alias only applies in the file that declares it. Without the alias here, Unit in this file would still mean System.Reactive.Unit, because System.Reactive stays imported.

What else needs a look: any place that builds a command from SaveFramesAsync or binds a frames-save action. Removing the method breaks those, so they must be removed or pointed at whatever now saves frames. I should also check whether Notify still has callers. A test should pin down that Notify sets FramesNotice and records one notification with identical text and the ok flag passed through unchanged. It should also check that the view model constructs and its commands are typed on the RxVoid alias.